When saving a file, the loader writes to a randomly named file in the system temp folder and then copies it over the real path. If writing or copying throws, that temp file is never deleted, so failed saves leave junk behind. The temp file should always be cleaned up, whether the save succeeds or fails.

Right now the save path builds `tempFile` from `GetTempPath()` plus `GetRandomFileName()`, opens a `FileStream` on it, and calls `SerializableFile.OnWriteFile` with `CreateXmlWriterSettings()`. It then copies the temp file onto `SerializableFile.FilePath` with overwrite, and only after that calls `File.Delete(tempFile)`. An exception from the serializer, the stream, or `File.Copy` (a locked or read-only target, for example) skips the delete. The exception still propagates, but the temp file is orphaned.

I'll wrap everything from opening the stream through the copy in try/finally and move the delete into the finally. I won't catch the exception, because the caller still needs to see the failure. `Modified = false` and `AfterWritingFile()` stay after the block, so they only run on success. By the time the finally runs, the using block has closed the stream, so the delete shouldn't hit a sharing lock. A test should force `OnWriteFile` or the copy to throw, then check that the exception still surfaces, that no temp file remains, and that `Modified` is not cleared.